The distance helpers wrap register subtraction in a cast that adds nothing, because both operands are already unsigned. The clutter hides the one conversion that does matter, the signed 16-bit narrowing. I want these subtractions written plainly, with exactly the same results.

In both helpers, `c.V0` is loaded from a halfword at a fixed base plus an offset, and `c.V1` is loaded from the entity pointer in `c.A0`. The code then computes `c.V0 - c.V1` and wraps the result in `(uint)`. The registers are probably `uint`, since they hold values like 0x80070000 and are cast to `int` wherever signedness matters. If so, the subtraction already has type `uint`, and the cast is redundant. Dropping it changes neither wraparound nor overflow checking, so I'll simply remove it. The casts in the sign-extension step must stay, because `(int)c.V0 >> 16` yields an `int` that has to go back to `uint`.

The edge case is the one the comment names: 0x10 minus 0x20 wraps to 0xFFFFFFF0. Shifting left then arithmetically right gives -16, and the later negation turns that into a distance of 16. A test should pin that case and a positive difference for both helpers. The same redundant-cast pattern probably appears in other generated routines, so those need a look too.